TransportControl no longer lines up with the interfaces it claims to implement. Its engine-state callback, its binding-source members and its value and range lookups are declared under names the interfaces do not use, and it calls player and host members by names that do not match theirs. The sibling binding classes are being brought onto the same member names. Transport needs the same treatment so that the engine's state-change notification and the binding queries reach it again. Its current behaviour must stay the same: file index and name readouts, host solo, and null-player defaults.

Right now TransportControl implements the engine-state callback as SyncSource. For its BindingSource part it uses GetRouteTargets and GetTitle, and its value and range lookups are public methods named GetParameterValue and GetParameterRange. ControllerBindingSource and TrackBinding implement the same interfaces under yet other names (NotifyBindingPointDataChanged, OnStateChanged, GetSource, GetName, Category). So the explicit implementations disagree with each other and probably with the interface declarations. TransportControl also calls player.nya(), player.nxz() and GetHost().ywb(...). Those names no longer match what the player and host expose, which are GetSelectedIndex, the SelectedFileName property and SetExclusiveEnabled.

The fix is to rename each member to the name the interface actually declares, not to add forwarding shims or a second set of members. The other binding classes are converging on OnEngineStateChanged for the listener. For BindingSource they use the member names __nca16e56a6977fe8dc0ed0c96 (the parent or route target) and __n85c92a235eb4ba2cc6043d49 (the label). I don't know why those two are named that way, but they are what the interface requires, so I match them exactly. The value and range lookups become __n21ff4eb60e60b9be9ee6a447 and __nebcecbef9298a68c78d6a31e. That is what the value interface expects, and keeping the old names alongside would leave dead public surface. TransportControl also has to satisfy IBindingRangeProvider's Notifier member. Its SubscriptionTable already lives in the Bindings property, so an explicit implementation that returns Bindings is enough. ControllerBindingSource makes Notifier public, but here an explicit one keeps the public API unchanged.

The bodies stay as they are. The state callback still calls SetSource(GetSource()). The route target and label still come from GetRouteTarget and GetLabel. The null handling in the status refresh stays: a file index of 0, a file count of 0 and an empty file name when there is no player. Because SelectedFileName is a property, the two call sites drop the parentheses. HostSolo still passes ParameterBinding.IsAboveHalf(value) as the enable flag. The unknown-binding path still throws NotImplementedException. Any callers that invoked GetParameterValue or GetParameterRange directly on TransportControl, rather than through the interface, probably need updating too. I need to search for those.

A test should check several things. Raising the engine state change on a TransportControl re-resolves its source. FileIndex reads the player's selected index. FileName returns the selected file name, and the status refresh returns an empty string when there is no player. Writing HostSolo with a value above half enables exclusive mode on the host, and writing one at or below half disables it. Fetching the notifier through the range-provider interface returns the same table as Bindings.